The sound-gaming learn system still subscribes to pause and resume through the old Sys_Pause and Sys_Return events and pulls in the csmsg and MusicData namespaces. Other game systems are moving to a single event set. This system should react to pause and resume in the same way they do, so its behaviour stays consistent.

In its event map, CSoundGamingLearnSys registers OnGamePause for ESysEvent.Sys_Pause and OnGameReturn for ESysEvent.Sys_Return, along with StartSing. Related systems such as CSoundPlayBack, CSoundGaming, CRoomSyncNet and the room rhythm systems are switching their pause handlers to ESysEvent.GamePause and their resume handlers to ESysEvent.AwakeFromPauseEnd. CSoundPlayBack is also dropping the csmsg and MusicData usings. If this system kept listening on the older pair, it would probably stop hearing pause and resume once those are no longer raised. So I map it onto the same two events. I keep the handler names and leave StartSing untouched.

The csmsg and MusicData usings appear to be leftovers here. I still need to check that nothing in the rest of the file depends on them before I remove them. I also need to look for any other code that raises Sys_Pause or Sys_Return, in case removing them breaks the build. A test should confirm that raising GamePause calls OnGamePause and that raising AwakeFromPauseEnd calls OnGameReturn.